The desktop customs screens no longer build against the current core library, whose enum members now use different names. The confidence label switch still refers to the old name for conflicting evidence, and the document-link dialog still filters by the old names for commercial invoices and packing lists. Please update the customs hub and document-link forms so they compile again and behave as before: conflicting evidence still shows the conflict/high-risk label, and the link dialog still offers only this shipment's commercial invoices and packing lists. Labels and filtering should not change.

Right now `CustomsHubForm.Confidence` maps `EvidenceConfidence.Confirmed`, `Estimated` and `Conflicting` to three labels, with a default arm for everything else that shows the unconfirmed label. `CustomsDocumentLinkForm` takes the order's documents from `s.Documents.List(r.OrderId)`. It keeps those whose `Options.ShipmentId` matches the clearance record's shipment and whose `Type` is `DocumentType.Invoice` or `DocumentType.PackingList`. It then puts them in a checked list, and saving links the checked ones.

The core enums have been renamed. The conflicting-evidence member is now `EvidenceConfidence.Conflict`, and the two document kinds are now `DocumentType.CI` and `DocumentType.PL`. The same kind of renaming shows up in other desktop forms: spec confidence now uses `Confirmed` and `Conflict`, the quotation document type is `Quotation`, document states are upper-case, and cost certainty uses `Unknown`. So this file is one of several call sites that broke for the same reason. Because these are compile-time member references, the desktop project will not build until every one of them is updated.

I could also put the old names back in the core as aliases. But that would leave two names for each value and put off the cleanup, and the other forms are already moving to the new names. Pointing this file at the new members is the consistent fix. The `switch` arms and the pattern-based filter keep their shape; only the member names change.

I need to check that the meaning stays the same. The label for `Conflict` stays "! 冲突/高风险". The default arm still catches any other value, so if the enum gained new members they would fall to "? 待确认/未核实" instead of failing. In the filter, `is DocumentType.CI or DocumentType.PL` binds tighter than the `&&` before it, so the shipment check still applies to both types, as it did before. I also need to confirm that `CI` and `PL` really mean commercial invoice and packing list and not some wider category. The dialog title says it picks this batch's commercial invoice and packing list, and quotations or other documents must not show up in it. The summary comment above `Confidence` still uses the old member name in its prose. That comment does not affect the build, and I am leaving it as it is here.

Beyond this file, every remaining reference to the renamed members across the desktop project has to move together. That includes the spec workspace and the guided quotation form, which are being reworked alongside this. Anything that persists these enums by name, such as JSON or database columns, probably needs a look too. A rename can break reading stored data even when the code compiles, and I have not checked how the stores serialize them.

Tests should pin down that `Confidence(EvidenceConfidence.Conflict)` returns the conflict label, and that `Confirmed` and `Estimated` keep their labels. The test should also cover that an unlisted value falls back to the unconfirmed label. For the link dialog, a test should build an order with a commercial invoice and a packing list for the shipment, one of each for a different shipment, and a quotation document. The `customsDocumentList` list should then show exactly the two matching documents, pre-checked according to `r.DocumentIds`.